The comments in the switch that turns wire integers into NotificationType values are wrong. One names 1003, but the case it describes is 1008 (MEMBERSHIP). Another, about values 500 to 503, sits above case 8 and explains nothing near it. Readers checking value-to-name pairings get misled, so the comments should match the code.

The switch assigns notificationType from an integer. Case 6 maps to BUILDING_REWARD_NOTIFICATION, 1008 to MEMBERSHIP, 2001 to PERSONAL_TOURNAMENT_END and 8 to ADMIN_RESOURCE_ADJUST_NOTIFICATION. The comment above 1008 says "1003 and 2001" sit out of order. No 1003 case appears there, so the number is simply wrong, and I'll correct it to 1008 while keeping the point that only the pairing matters. The next comment talks about 500 to 503 being bare enum values with no tie to detail fields. It sits directly before case 8, so it describes nothing adjacent. Whether those values are handled elsewhere in the switch still needs a look. Rewriting it would mean making claims I can't anchor here, so I'll drop it.

This is comment-only work, and the mapping logic stays untouched. Similar comment corrections are going into the sibling serializer files. A test is optional, but one pinning 1008→MEMBERSHIP, 2001→PERSONAL_TOURNAMENT_END and 8→ADMIN_RESOURCE_ADJUST_NOTIFICATION would guard the pairings the comment refers to.